Throughout the cutscene scripts, characters are turned with SetDirection(true) or SetDirection(false), and a reader cannot tell which way a character will face without looking up what the boolean means. This makes the staged scenes in Madison (the creature chase, Billy's jump and fall, the final lineup) and the other character scripts hard to review and easy to get backwards when editing. Every facing call should read as an explicit left or right. Every character must still end up facing exactly the way it does today, so no scene changes on screen.

Today every facing change in Madison goes through SetDirection with a bare boolean. Creature1 turns with true once its straight-line walk ends. Billy is set to true before his SingleJump and to false when he lands. Creature2 is set to false before its Eating trigger. Ozzy is set to false before Interact(2). In the closing coroutine, Ron, Alice and Nugget get true while Lily and Billy get false. The literal alone does not say which way true faces, so anyone tuning these scenes has to remember the convention or open SetDirection to check it.

This is not a bug in one scene. The habit is everywhere: Buggs, Principal, ScienceTeacher and probably more scripts use the same bare literals, and the player's own SetDirection is called the same way. I want the intent visible at the call site. I'll add two readable names, right standing for true and left for false, and reachable wherever these scripts call SetDirection, whether on an NPC, on this, or on player. Where they live, probably the shared behaviour base class or somewhere it can reach, still needs a look so that player.SetDirection(right) in ScienceTeacher compiles too.

I considered a Direction enum instead, since that would stop someone passing an arbitrary bool. It would mean changing the SetDirection signature, though, along with everything that implements or overrides it and every caller across the project, including scripts I'm not touching here. That is a bigger change than needed for readability. C# named arguments are another option, but they tie readability to whatever the parameter happens to be called and are easy to leave out. Named boolean values keep the signature and runtime behaviour exactly as they are, so the change is a pure rename at the call sites.

The main risk is flipping a mapping. Every true has to become right and every false has to become left, with no exceptions. This includes the places where SetDirection is wrapped between dontTurnAround toggles. For example, Billy has dontTurnAround set to false, then he is turned left, then it is set back to true. The ordering of those toggles must stay untouched, because SetDirection probably respects dontTurnAround. The calls inside WalkStraightLine and WalkToPoint callbacks also keep their exact positions, so timing is unchanged. I also need to sweep the remaining scripts so no stray literal is left behind to mislead the next reader.

For verification, a small test should pin down that right equals true and left equals false. Ideally it should also check that calling SetDirection(right) on an NPC gives the same facing as the old true call. Beyond that, I'd play through the Madison rescue sequence, the food fight in Buggs and the Principal's lunch-lady scenes to confirm that every character still faces the same way at each beat.